In S7ByteTransformBase, the dictionary that maps the S7 address type letter ("X", "B" and so on) to a .NET type has the misspelled, meaningless name `_pValudDic`. It should have a name that says what it holds, so the address-parsing code reads clearly and is easier to maintain.

S7ByteTransformBase keeps a private dictionary, `_pValudDic`, keyed by the type letter of a DB address, such as "X" mapping to bool and "B" to byte. When an address starts with "DB", the code splits it on '.', takes one character from the second part, upper-cases it and looks it up in this dictionary. There are two lookups: one that returns the type, and one that sets `addressType` before handling three-part bit addresses. The name hides what the dictionary is for, and its origin is unclear. I'll rename it `_addressTypes`, which says it maps address letters to types. It is private, so only this class refers to it.

This is a rename only. The entries, the lookups and the behaviour for unknown letters stay the same. Since it matches the tidy-up in the comm units and the CIP code, I'm not taking on anything else. Existing tests of address-to-type resolution should pass unchanged. A quick check that "DB1.DBX0.0" resolves to bool and a byte address resolves to byte would pin it down.